Two readers lose track when fed more than one file or an unexpected one. A publicity reader that opens several documents in a row should answer page lookups, by index or by key such as "PG01", only from the latest document. A stray record of an unknown kind should be skipped, not break the read. In the map index form, a map picture that fails to load leaves the form unusable: it cannot repaint, and once the picture exists, opening it again does nothing. Both readers must recover cleanly, and tests should hold that.

In the index form's Open, _mapFile is assigned before the picture is read, and _Map is disposed first. If ReadAllBytes or the Bitmap constructor throws, the catch rethrows "Load map image error!" but leaves _mapFile naming the broken path and _Map pointing at a disposed bitmap. Two things follow. Painting the form probably touches the disposed image. And a second Open with the same path hits the early return on _mapFile == MapFile, so the map never loads even after the file appears. I want _mapFile set only after the bitmap and _MapSize are in place, and _Map set to null in the catch. I could instead clear _mapFile in the catch, but recording it only on success says more plainly that the map counts as open only once its picture is loaded. Whatever paints _Map still needs a look, to be sure it copes with null.

The test opens a missing Other.png and expects it to throw. It then calls Refresh and Application.DoEvents so a paint really runs against the failed state. Next it writes the picture with SampleMap.Picture, opens it again, and checks that _Map is 100 by 80.

For the publicity reader I have not yet confirmed how Open keeps its pages, so that still needs a look. The test opens an empty document, then a one-page file whose key is rewritten from PG00 to PG01 through the 28591 encoding so every byte keeps its value, then the two-page card. Read(0) must give red, and Read("PG01") must give blue from the card, not red left over from the single file. I also splice an "XXX" record with a 4/6 length pair and a ten-byte body after the first 38 bytes of the card. Opening that file must still give blue at index 1.